Saving a JPEG through the image conversion helper never releases the encoder parameters object it creates. That object holds unmanaged GDI+ memory, so repeated conversions can leak native resources until finalization. It should be cleaned up deterministically after each save.

When a codec is found and the format is ImageFormat.Jpeg, the method builds an EncoderParameters with one slot and puts an EncoderParameter for Encoder.Quality at 80 into it. It saves into a MemoryStream and copies the bytes out to resultByteArr. Only the MemoryStream is disposed. EncoderParameters is IDisposable and wraps native memory, and here it is simply dropped. Under heavy image throughput that leaves native allocations waiting on the finalizer.

I'll wrap EncoderParameters in a using block and nest the existing MemoryStream using inside it, so the save happens while the parameters are alive and both get released on exit, including when Save throws. My understanding is that disposing EncoderParameters also disposes the EncoderParameter objects in its Param array, so I won't add a separate using for myEncoderParameter; I should confirm that on our target framework. The output bytes and the quality value don't change. A test should check that JPEG output still decodes and that repeated calls don't grow native memory.